The text-box error check in this view compares each box's background against the error colour through explicit casts to object. This makes simple conditions hard to read and hides what is being compared. Sibling code has the same noise. The checks should read as plain background-versus-error-colour comparisons, with the same results in every mode: one-point, RGB, and the remaining mode with the ID box.

Right now each branch casts both tb.Background and MainWindow.MainInstance.GetErrorColor() to object before comparing, which forces a reference comparison. The per-mode rules built on top of it stay as they are. In one-point mode, an error background or an empty box blocks the run. In RGB mode, only the error background counts. In the remaining mode, txtIdforCalib is checked first, then any box with the error background. I only want to drop the casts and compare the two values directly, so the conditions read naturally. I'm not folding the branches together, because their differing rules are deliberate and documented in the comments.

The one real risk is a change in meaning. GetErrorColor probably returns a WPF Brush, and Brush probably does not overload ==. In that case the uncast comparison is still reference equality, and behaviour is identical. I still need to confirm the declared types, since an operator overload would silently change the semantics. The matching cast cleanups elsewhere (the DataContext refresh and the dictionary value casts) go together with this. A test should pin down that each mode still reports true for a box carrying the error background and false otherwise, and that an empty box still counts in one-point mode but not in RGB mode.